The eye-follow effect test only uses an eye with no parent, where local and world positions are the same. It therefore cannot tell whether the eye's look-at offset lands in the right place in the world when the eye sits inside another object, which is how eyes are normally set up. The test should cover that case.

In the effects test, the eye is a bare GameObject at the origin with an EyeController. The pointer goes to (3, 4), and after two frames the test expects the eye's localPosition to be (0.024, 0.032, 0). That value is a small step along the 3-4-5 direction. With no parent, localPosition and position are the same thing, so a controller that mixes up local and world space would still pass.

I will parent the eye to mouth, which sits at (3, -3), and check the eye's world position instead. Unity probably keeps the eye's world position at the origin when it is reparented, so the expected world value does not change, but its local coordinates now differ from its world ones. A controller that writes a world-space offset into localPosition, or measures the pointer from the parent, would then put the eye somewhere else and fail. I keep the other effects in the test, such as the sleeper's nap speed and the leaf sweep, as they are. I still need to check that EyeController reads and writes world-space positions so the new assertion holds.